When the smithy forges a stone knife, the crafting task that asks for that knife does not advance. This is because the forged item comes out as one of several grades. Forging any grade of the recipe's item should count toward its crafting task and mark the task finished. Without that, players are stuck on the quest.

ToMakeProp takes the materials, food and vigor. For a recipe with target_equip_disp_id, it draws one of three grades via target_rand, or via target_rand_pay5 once 初级铁匠铺 is bought, and puts the result into the backpack. I don't see crafting progress being reported anywhere in this path. Task type 5 probably only hears about items through other routes, and those would see the graded id rather than the recipe's. The fix is to report the recipe's own disp_type and disp_id to TaskbarModule.UpdateTaskbarState_Type5 with a count of 1 after the item is bagged. The alternative is to report whichever grade was rolled. That would make progress depend on luck, since the task names the recipe's item. I'll also note in the doc comment that every grade counts. I still need to check that the other backpack paths don't double-count.

The existing smithy test forges in the homebuilder save and already checks that two knives exist across the ids 10002, 10006 and 10007. I'll rename it and add assertions on task "6" in PlayerData.Me.GetTaskbarDic(): FinishNum should be 1 and FinishState should be 2. That pins down that a single forge of a randomly graded knife completes the task.